The generated TenderingSupport controller that builds the company search grid does not compile cleanly. It imports several Fenlalio.CommonLibrary.MvcLib namespaces that nothing in the file uses and that may not resolve in this build: EntityListAdapters, ServicesContracts, BusinessLine and Logging.Logging. Its row-creator delegate is also written in a looser form than the rest of the generated code. I want the file to build without those imports and to declare the row creator in an unambiguous way. The grid must behave exactly as it does now: business card, contacts and select cells for each result item.

The controller declares `rowCreator` as an `MVCViewGridRowCreator<CompanySearchWithInterestsQueryResultSetModelValueNode>` and assigns a bare lambda `(h, valueNode, item) => { ... return h1; }` to it. The lambda adds the business card, contacts and select cells in the order of the last three header columns, and it adds no cell for the check column. The file also carries a block of using directives, and several of them point at namespaces whose types the file never uses. Any of those that do not exist in the referenced assemblies break compilation, and the others are just noise. Neighbouring generated files are getting the same clean-up.

I am dropping EntityListAdapters, ServicesContracts, BusinessLine and Logging.Logging. I am keeping Fenlalio.CommonLibrary.MvcLib.Logging itself, because it is a different namespace and may still be used. Before removing each one I still need to confirm that no type in the file resolves only through it. For the delegate, I will wrap the lambda in an explicit `new MVCViewGridRowCreator<...>(...)`. That names the target delegate type at the point of construction instead of relying on implicit lambda conversion. In C# both forms produce the same delegate, so this does not change behaviour. It removes any doubt about which delegate type the lambda binds to. I am leaving the body untouched, including the `as` cast on the incoming creator, which still leaves `h1` null and throws on the first `Cells.Add` if the type does not match.

A test should mainly pin down that the project compiles. It should also check that a search result still renders one row per item, with the business card, contacts and select cells in that order and no cell under the check header.